Shutdown reason codes are translated incorrectly. A code like "0x80020003" is split in the wrong places, so major and minor reasons come out wrong. Codes containing hex letters (for example an "F" in the minor part) are not translated at all and show only the raw text. The codes should be read as proper hex values, so that users see correct reason descriptions.

Right now TranslateReasonCode matches the cleaned code with a decimal-only pattern of three digits, three digits, then the rest. After CleanCode, "0x80020003" becomes "080020003" and is split into "080", "020", "003". The leading zero left from the "0x" shifts every field by one place. Any letter from A to F also breaks the run of digits, so those codes fall back to the raw text. On top of that, the minor switch reads match.Groups[1], a three-character field. Its cases are two-character values like "0f" and "ff", so it can probably never match.

I will match hex characters and anchor the pattern to the last eight hex digits of a run, using a negative lookahead for a further hex digit. That drops the leading zero without changing CleanCode. The fields become 3, 3 and 2 characters, and the minor switch moves to Groups[3]. The other switches on Groups[1] and Groups[2] still need a check against the new field contents. Tests should confirm that "0x80020003" splits into "800", "200", "03", that a code ending in "F" reaches the "0f" case, and that a run shorter than eight hex digits still falls back to the raw text.